The backup service's startup check compares the stored backUpStatus against bare numbers (0 and 3), and the BackUp program writes bare 1 and 2. Nobody can tell which stage each number means. The stages should be named in one shared place so readers and future edits stay consistent across the programs that read and write this value. Behaviour must not change.

Right now the service reads the settings, and if backUpStatus equals 3 it logs that the cloud transfer failed and is being retried. It then starts BackUp.Online.exe with the backup file and local path. Otherwise, if the status is anything other than 0, it starts BackUp.BackUp.exe. Elsewhere the BackUp program sets the status to 1 when the SQL backup begins and to 2 when compression starts. These values only work as a contract if every program agrees on what each number means, and nothing in the code says so. I'm introducing a shared status enum with values for start, SQL backup in progress, compressing, and uploading to cloud. Each literal becomes a cast of the matching member. The enum values must stay exactly 0, 1, 2 and 3, because the field is still an int persisted in settings and existing stored values must decode the same way.

I'm keeping the field an int rather than retyping it to the enum. Retyping would touch the settings serialization and every reader, and that needs a separate look. Any other place that reads or writes backUpStatus, such as BackUp.Online, probably still uses literals and should be converted too. A test should pin each enum member's numeric value, and check that status 3 still launches the online retry while every other non-zero status still launches the backup executable.